The generated message classes for text documents, covering tab stops and paragraph attributes, initialise and test their enum fields against a bare literal 0. A reader cannot tell which member that is, such as which alignment or which spacing mode counts as the default and is left off the wire. We want these enum fields to name their zero-valued member wherever the code initialises them or checks for the absent value. That matches how the media-management and content-provider messages are being updated. Serialized bytes, sizes, hashes and merge results must not change.

Today the enum fields in these messages use the literal 0 in two roles. It is the initialiser for `type_` in the tab stop and for `alignment_`, `spacingMode_` and `rightIndentMode_` in the paragraph attributes. It is also the "absent" sentinel in GetHashCode, WriteTo, CalculateSize and MergeFrom, for example `if (Type != 0)`. C# lets the constant 0 convert to any enum type without a cast, so this compiles. But it hides the meaning. The comment above `type_` already says that enum fields default to 0 and that 0 is treated as absent when writing, hashing and merging. Nothing in the code says that 0 means a left tab stop or an absolute spacing mode.

My plan is to replace each of those zeros with the enum's named member: `TabStopType.Left`, `ParagraphAlignment.Left`, `LineSpacingMode.Absolute` and `RightIndentMode.FromRight`. This is only correct if each of those members really has the value 0. I need to check that in the enum definitions before relying on it. If any of them were nonzero, the default field value would stop being the proto3 default. Every check would then write, hash and merge the wrong set of values.

I could have used `default(TabStopType)` or an explicit cast of 0. Both leave the reader just as unsure which member is meant, so I prefer the member name. I am spelling it fully qualified with `global::`, as the rest of the file does for types. This matters here because a property and its enum type share a name, as with `RightIndentMode`. Inside the class, a bare `RightIndentMode.FromRight` would have to resolve past the property. The fully qualified path removes that question.

Consistency across methods matters more than the naming itself. WriteTo and CalculateSize must skip exactly the same values. Otherwise the computed size disagrees with the bytes written, and a length-delimited enclosing message is corrupted. GetHashCode and MergeFrom should use the same sentinel, so that a default value neither contributes to the hash nor overwrites a set value during a merge. For the tab stop I am updating all four places. For the paragraph attributes I am updating the initialisers and GetHashCode. WriteTo, CalculateSize and MergeFrom for `Alignment`, `SpacingMode` and `RightIndentMode` still need a look, and they probably carry the same literal comparisons.

On edge cases, values read from the wire that are not defined members still arrive as their numeric value. Comparing against a named zero member behaves exactly like comparing against 0, so unknown enum values are still written and merged. Negative enum values still take ten bytes as varints, as the existing comment notes, and that does not change either. Equals compares the properties directly and is unaffected.

A test should pin down that nothing observable moves. A default tab stop and a default paragraph attribute set should serialise to empty output. CalculateSize should equal the written length for both default and non-default instances. Round-tripping a message that sets each enum to a nonzero member should produce identical bytes. Merging a default message into one with a nonzero enum should leave the set value alone. Two default instances should hash the same, and their hash should equal the hash of a freshly constructed instance.